The stock tests build sender addresses (bill_deliveryAddress rows) by hand in more than one place. The shared fixture setup creates a default one, and the test about making another sender address the default creates two more, repeating the same field assignments each time. This makes the tests noisy and means that any new required column on the address table has to be patched in several spots. I want sender-address creation in these tests to live in one place, with each test saying only which shop, which name and whether it is the default. Test behaviour must not change.

Right now the fixture setup makes a bill_deliveryAddress entity, sets shopId, deliveryName, isDefault and sszgUserName, and inserts it. MakingAnotherSenderAddressTheDefaultLeavesOtherShopsDefaultsAlone repeats that block twice: once for shopId + 1 with isDefault 1, and once for the fixture's own shop with isDefault 0. Only three values vary. sszgUserName is always the UserName constant and the table name never changes, so one private static helper taking the shop id, delivery name and default flag covers every call site. The helper is static and sits next to NewCode, like the other setup utilities.

The test keeps local variables otherShop and second, which the later assertions probably read, so the helper has to hand back an entity. I plan to return the result of Insert() directly. That only works if Entity.Insert returns the inserted Entity (ideally the same instance, or one with its key filled in). I still need to check Insert's signature and what it returns before relying on it. If it returns void or a count, the helper should insert the entity and then return the local instead. The setup call ignores the return value, which is fine either way.

Every value passed in has to match what the old inline code used: "发货人" with 1 in setup, "别店发货人" with shopId + 1 and 1, and "第二发货人" with 0. Otherwise the test about other shops' defaults could start passing for the wrong reason. No new test is needed. The existing tests, unchanged in what they assert, are what confirm the refactor left behaviour the same.